Loading a hex file from a normal toolchain corrupts the dongle's flash image. These files usually start with an extended linear address record. The loader treats every record as data, so that record's two bytes land at address 0x0000 and overwrite the reset vector area. Only data records should fill the image. Other record types (end of file, address, start) must leave it untouched. The forms opened during bootloading should also be released once they close, not left to the garbage collector.

The hex parser pulls the byte count, address, data and checksum from each line, but never the record type at offset 7. The existing comment admits it: every record's bytes go to the given address. An extended linear address record such as ":020000040000FA" has address 0000 and two data bytes, so it writes 0x00 0x00 into flash[0] and flash[1]. Start and segment address records would clobber low memory the same way. An end of file record has a count of 0, so it does no harm today.

I'll parse recordType next to the other fields and copy bytes only when it is 0x00. I'm putting that condition into the copy loop's test rather than wrapping or skipping the whole record. That leaves field extraction and the checks that run before the copy as they are, so non-data lines are probably still validated. Honouring upper address bits isn't needed here, because the image is a flat 64 KB space addressed by the 16-bit field.

Separately, FormWait instances (formBLWait, formAppWait) and formBootload are shown modally and then dropped. I'll call Dispose on each right after use.

The test's good hex file should begin with that extended linear address record, with page 0 data moved to 0x0002. flash[0] and flash[1] must then stay 0xFF. The data must land at 0x0002, followed by 0xFF. The page 123 data and the signature bytes at 0xF7FC must be unchanged.